Several spots in the workflow code bring in a local variable that is used exactly once on the next line, for example a view model built only to delete a dictation, or a device id read only to be assigned. Inline these throwaway temporaries so the code reads more directly, and keep behaviour exactly as it is today.

Two spots in this file hold a single-use temporary. In the web drive branch a DeleteDictationVM is built into the local vM only so that Delete(draFilePath) can be called on it, and vM is used nowhere else. In the playback device block the result of PlayRecController.findPreferredAudioDeviceID(true) goes into deviceId and is then copied straight into RecognitionHelper.SmAudio.PreferredWaveOutDeviceId. Folding each pair into one expression keeps the same calls in the same order. The device lookup stays inside its try, so a failure is still only logged and the window still opens.

I am not changing names or behaviour, only local clutter, and the same cleanup goes into the sibling files along with this one. There is no new logic to test. The existing paths should still pass: deleting a dictation on a web drive path, and applying the preferred playback device with its exception path still logged. Building the code confirms that no remaining code refers to the removed locals.